Each time the card upgrade dock is opened and closed, it leaves behind a listener on the pay-resources dock's resource-change event. Availability updates then run more and more times per change. Closing the dock should undo everything that opening it set up.

When the dock opens, it sets _open, calls UpdateAvailability, and subscribes UpdateAvailability to two events: _resourcesController.OnResChange and _payResourcesDock.OnResChange. Close resets _currentlySelected and _open and unsubscribes from _resourcesController only, then calls _payResourcesDock.Close(). The pay dock subscription is never removed, and the existing comment says as much. After N open/close cycles the pay dock therefore fires UpdateAvailability N times per change. It also calls it while the upgrade dock is closed.

The fix that matches the code is to add the missing RemoveListener in Close, mirroring the resources controller line, and to update the comment in Open. I remove it before _payResourcesDock.Close() so that any event raised during that close no longer reaches us. Another option is a remove-before-add guard in Open, like the round counter handling elsewhere. That would hide the imbalance and still leave the handler live while closed, so I prefer the symmetric removal. A test should open and close the dock several times, then raise the pay dock's OnResChange and check that UpdateAvailability runs once while open and not at all after close.